Loops that fill the status slots and build the fruit images use the hard-coded counts 6 and 20. If the slot or fruit array sizes change, these loops overrun or leave entries unset. They should follow the real sizes of the arrays they fill.

Right now the random fill loop runs while i < 6, and the comment says that with only six slots it always finds an unused fruit among numbers 1 to 20. initImages loops 20 times over imageArr and again over imageStatusArr, storing fruit n at index n-1. The magic numbers only hold while arrStatus has six entries and both image arrays have twenty. If someone resizes any of them, the loop either throws an index error or leaves trailing entries null. I'll bound each loop by the Length of the array it writes to: arrStatus.Length, imageArr.Length and imageStatusArr.Length.

I am not introducing a shared constant. Using each array's own length ties every loop to its own target. Two things still need a look. The random fill draws from fruits 1 to 20, so arrStatus must not exceed the fruit count or the loop never ends. createBaseImage(i + 1) must also have an image for every index. A test should check that every slot in all three arrays is filled and that the status values are distinct.